This file no longer builds against the current signatures of the methods it calls. Several call sites pass arguments by parameter name, and those names no longer match what the callees declare. The affected calls are the root designation-format constructor, the circuit page-copy call, the attribute clone for inherited attributes, and the many trace calls in the reference-collection code. Other files already call the trace helper with a single argument. The file should compile again, with every call keeping its current meaning: the same flags passed, the same traces written, and the same copies made.

Right now several calls in this file use named arguments. The root default format is built with `overall_default: true`. The page copy calls `circuit._f32f4_` with `_f10a0_: true`, then the positional `_f5416_`, then `_f10a2_: true`. Inherited attributes are copied with `Clone(_f33798_: true)`. Each trace call through `SharedResources._f3474_` in `AddReferences` and `AddCircuitReferences` passes `debug_only: false`. Those traces cover the attribute passes, tree nodes, page variables, the last-write-time lookup, components and lines. The related files have already moved to the new member names: `TraceStep` becomes `_f3474_` with a single argument, and `prj.circuits` becomes `prj._f4377_`. So these named arguments probably point at parameter names the callees no longer declare, and that stops the build.

Named arguments only work if the names match exactly, so I can't leave them in place. One option is to rename each argument to whatever the callee now calls it, but those names are unclear and may change again. Passing the values by position avoids that dependency. For the trace calls, dropping the second argument is the obvious fit, because the other callers already pass only the message. Still, I need to confirm that `_f3474_` either takes just one parameter or defaults its second one to false. If it defaults to true, these traces would quietly become debug-only, and that would change what gets logged.

Going positional means I have to check order and overloads. For `_f32f4_`, the bools must sit in the first and third slots, with `_f5416_` in the middle. If the middle parameter moved, a positional call could still compile and pass the wrong flag, so I'll compare the current declaration against the old names. For `Clone(true)`, I need to check that the single bool really is the flag that was named before. I should also make sure no other `Clone` overload accepts a bool and would now win. The same concern applies to `new DesignationFormat(true)`: if another constructor takes a bool or something a bool converts to, overload resolution might pick it. The root path should still return a fresh, overall-default instance on every call, as the comment there says.

The surrounding logic should stay exactly as it is. That covers the shadowing of own attributes over inherited ones, the `inherited = true` marking, the `inheritedByName` bookkeeping, the `inProject` test using `prj._f4377_` and `prj._f2e71_`, and the copying of description, `_f2e30_` and file name after the page copy. This is a call-site fix only, not a place to revisit those rules.

Other files in this set already use the renamed members. I still need to look over the rest of the project for remaining named-argument calls to these same methods, especially `_f3474_` with `debug_only` and `Clone` with the old flag name. Missing one leaves the build broken somewhere else.

Compiling is the first check. Beyond that, a test should confirm four things. First, collecting references for a circuit inside a project still writes the same sequence of trace steps, and they are not filtered as debug-only. Second, inherited attributes on a folder and on a circuit come out as separate clones marked inherited, and the parent's objects are left untouched. Third, the page copy produces settings objects that can change independently of the source. Fourth, two calls to the root default format return distinct instances that both carry the overall-default setting.